Find-in-files skips plain-text and PDF items today. Only code, document and RTF items are searched, so a search never reports matches inside .txt or .pdf notes. Those items should be searched too, so that results cover everything a user would expect to hold text.

FindInFile filters on modelObj.Option.ItemType. Only IkItemType.Ids.Code, Doc and Rtf reach modelObj.FindData(setting), and every other type is dropped silently. Txt and Pdf are real item types. The extension mapping in the model already turns ".txt" and ".pdf" into them, so imported text and PDF notes exist, but search never looks inside them. The fix is to add Txt and Pdf to that condition and update the comment above it to match. I am keeping the explicit allow-list instead of inverting it to "everything except folders" so that types like Mht or Docx are not searched by accident.

This only works if FindData on a Txt or Pdf item returns sensible results rather than throwing. PDF text extraction especially still needs a look. A test should confirm that a Txt item and a Pdf item containing the search term both appear in arg.Results, and that an Mht item still does not.